The Oracle session class no longer lines up with the base connection class it overrides. Its factory overrides for the connection, command, record set and metadata implementations, along with its SQL monitor class override, still use the old interface-style return type names. Because of that, the overrides don't match the base signatures and the unit fails to build. Separately, the OnConnectChange and OnFailover events accept a handler but give no way to remove one. The session needs to compile against the current base layer again, and callers need to be able to unsubscribe from both events.

Right now TOraSession overrides GetIConnectionClass, GetICommandClass, GetIRecordSetClass and GetIMetaDataClass with return types TIConnectionClass, TICommandClass, TIRecordSetClass and TIMetaDataClass. SQLMonitorClass returns TSQLMonitorClass. The base connection layer now uses the CR-prefixed class references, and the InterBase provider already overrides SQLMonitorClass with TCustomDASQLMonitorClass, so these signatures don't match. The fix is to change each return type to the matching base type: TCRConnectionClass, TCRCommandClass, TCRRecordSetClass, TCRMetaData.MetaClass and TCustomDASQLMonitorClass. The bodies stay as they are and keep returning the Oracle MetaClass instances. I'm keeping the local Result variable pattern instead of returning directly, so these methods look like their neighbours. I still need to confirm that TOCIConnection.MetaClass.Instance and the other instances can be assigned to the new types. That probably holds if the OCI classes derive from the CR classes, but I'll check.

The OnConnectChange and OnFailover event declarations have only an add accessor, which forwards to the setter. Without a remove accessor, callers can't use -= with them. These are single-handler events backed by FOnConnectChange and FFailoverEvent, so the remove accessor should clear the handler only when the delegate passed in equals the one currently stored. If it doesn't match, nothing changes, so removing someone else's handler won't wipe the active one. Using set_OnConnectChange(null) and set_OnFailover(null) sends the change through the existing setters and any synchronization they have.

Tests should check three things. The session creates the Oracle connection, command, record set, metadata and monitor classes through the new signatures. Subscribing a handler and then unsubscribing the same one leaves the event with no handler. Unsubscribing a different delegate leaves the current handler in place.